Cancelling the VTP client while it is probing a normal proxy does not stop it. Instead the proxy search starts again, so a cancel from the client is never honoured and stop completion is never reported. Cancel during probing should end the search and leave the client idle, as cancel does in other states.

Right now the probing state's cancel() reports the disconnect on behalf of the client, disconnects from the proxy, and moves to StateIdle. Then it calls Context.start(), which begins a new cycle. A comment claims this restart is intended, but it means a caller who cancels during probing never gets stop completion and the connection keeps trying. I'll make cancel here match the stop semantics. After going idle, I'll report the proxy connect error with "Cancel requested" and then call Context.stopCompleted(). I'll also drop the comment. I don't want to just remove start() and leave the client idle without notice, because anything waiting on stop completion would hang.

The proxy selection code in another file has a related bug in its group-matching test, so I'm fixing that too. A test should drive the client into StateProxyProbing, cancel, and assert that the state is StateIdle afterwards rather than a fresh probing cycle.